When a new line is inserted in the middle of a work order and the "set new line date from line over" setting is on, the new line takes its delivery date from the last line in the grid, not from the line directly above it. The new line should copy the delivery date of the line just above its insert position. That is what the setting promises.

Right now, when set_new_line_date_from_line_over is true and GridLines has at least one row, the code reads the LeveringsDato cell of the last grid row. That is GridLines.Rows[Count - 1], taken before the rebind. For a line appended at the end this is correct. For an insert in the middle it picks the wrong neighbour. The value is then parsed, and a year of 2000 falls back to today's date.

I'd rather not work out a grid row index from the insert position, because the visual order may not match the rebind. Instead I'll query the underlying data, bsHeaderItem.PurchLine_TMP. I take the line with the highest LinieNr that is still below order_no_ate. The null-conditional handles the case where no such line exists, so the new line is first. A null then fails TryParse, which sets line_date to DateTime.MinValue (year 1), not 2000, so it does not take the year-2000 sentinel path. Tests should cover three cases: an insert between two lines with different dates, an append at the end, and an insert before the first line.